The level-complete test checks the score label and the saved star count, but not the stars the pop-up actually shows. A three-star finish could display the wrong star art and the test would still pass. The test should also confirm that the third star appears lit.

In this test the level is finished with a score of 300. The test then finds the `LevelCompletePopUpController` and asserts that `_txtScore` reads "Score: 300". It reloads the `AppModel` from storage and checks that `Score` is 300 and `LevelStars` is 3. So the persisted star count is verified, but nothing checks what the player sees.

I want one more assertion right after the score check. It should find `_imgStar3` under the pop-up with `TestEngine.Find` and require that its `Image` sprite is named "IconGem_ON". The star images probably switch between on and off sprites rather than being hidden or shown, so checking `activeSelf` would likely pass either way. That is why I compare the sprite name. Checking the third star is the strongest test of a three-star result, because it should only be lit at the top threshold.

If the sprite is null, the test fails with an exception rather than a clean mismatch. That is acceptable, since it still fails. I still need to confirm that `UnityEngine.UI` is imported in this test file for `Image`.